When a user's membership is edited to point at a different group, keeping the same membership record, the user does not reliably end up in the new group. The edit should act as a move, leaving exactly one membership, in the target group. Without that, editing a user's groups can lose or duplicate their membership.

In ModifyProfilesForUser, the existing and incoming memberships are sorted into three sets using two different keys. deletedGroups and newGroups compare only UserGroupId. modifiedGroups joins on Id. If an incoming item keeps an existing Id but has a new UserGroupId, it lands in all three sets at once. The existing row is marked deleted because no incoming item shares its group. The incoming item is marked modified because its Id matches. It is also marked new because no existing row has its group. The later steps then delete, update and insert the same record, so the result is probably a lost membership or a duplicate.

The fix is to make deleted and new also respect Id matches. An existing row survives if an incoming item shares either its group or its Id. An incoming item is new only if it matches neither. Incoming items with a null Id never equal an existing Id, so they are still judged by group, and an empty list still deletes everything. I'll update the comments to match. The test should create a user in one group, resubmit that membership's Id with another group, and assert that the user ends with exactly one membership, in the target group.